If the background search throws an exception, the completion handler of the search criteria worker breaks: the failure is never shown, the status strip is left wrong, and a second error follows. A failed search should instead show its message to the user and report that no documents were found.

The RunWorkerCompleted handler casts e.Result to SearchCriteriaBackgroundWorker and goes straight on to read TotalNoOfDocuments. When DoWork throws, RunWorkerCompletedEventArgs carries the exception in e.Error. Reading e.Result in that state rethrows the error, probably wrapped in a TargetInvocationException, and this happens before the try block even starts. So the finally block that removes the status entry never runs, and the user gets an unhandled exception instead of a useful message.

I'll choose the worker from the arguments. When e.Error is set, I cast sender, which is the worker itself. Otherwise I keep using e.Result. Inside the try, before the zero-documents branch, I check e.Error: I call UpdateStatusStripInfo_NoDocsFound, show e.Error.Message through MessageManager.Show_Information, and return. Returning inside the try still lets the finally clean up the status entry.

I don't wrap the e.Result access in its own catch, because checking e.Error is the documented pattern. What the finally does with backgroundWorker still needs a look, to make sure the sender-based instance works there. A test should make DoWork throw and check three things: the message is shown, the status strip says no documents were found, and the status entry is removed.